SyncRequest in the data-exchange sync code no longer fits the rest of the project. Its target type, the restriction type, the sync-job members it reads and the GUID helper it calls go by unclear names that no longer resolve to anything. The loggable contract used by the data-exchange logger now identifies an entry by brain and job instead of client and session, and SyncRequest gives no job identity. Sync requests should build again against the current synchronization types and be loggable, with their exchange id recorded as the job.

Right now SyncRequest exposes ExchangeId, a BrainId read from ReceivingTarget, the ReceivingTarget itself, a ScopingRestriction and CommonSyncPoints. ReceivingTarget is typed as ____xxxxx_xxxx_____xxx, and BrainId reads a member whose name is just as unclear. CreateUnrestricted builds a ScopingRestriction that spans DateTime.MinValue to DateTime.MaxValue for the target's brain and gets a fresh id from a helper with an unreadable name. FromSyncJob copies three unclearly named members off an ISyncJob. None of these match the types the sync layer uses now, so the class does not build.

The fix is mostly a matter of pointing at the real types. The target becomes WelreLio.Synchronization.DataExchange.BrainInfo, and its Id feeds BrainId. The restriction becomes SyncWindow from the same namespace, keeping the same BrainId, WindowOpenDateTime and WindowCloseDateTime initializer. New ids come from WelreLio.Utilities.SequentialGuid.NewGuid(). FromSyncJob reads JobId, Brain and SyncWindow off the synchronization ISyncJob. I spell these out with full namespaces. A plain using could collide with same-named types in WelreLio.DataExchange.Sync or elsewhere, and that still needs a look. I keep the public property name ScopingRestriction and change only its type, so callers reading that property do not have to be renamed as well.

The logger provider now passes loggable.BrainId and loggable.JobId. SyncRequest already has a public BrainId, so that part of the contract is met. For JobId I add an explicit interface implementation that returns ExchangeId. That avoids adding a second public property that says the same thing as ExchangeId, and it makes clear that the exchange id is the job id. It assumes SyncRequest already lists IDataExchangeLoggable among its interfaces. I should check that in the class header, along with any other loggables that still expose ClientId or SessionId.

A test should pin down a few things. CreateUnrestricted should give a window from DateTime.MinValue to DateTime.MaxValue, its BrainId should match the target's Id, and it should start with an empty CommonSyncPoints list. FromSyncJob should carry the job's id, brain and window through unchanged. Reading JobId through IDataExchangeLoggable should return the same value as ExchangeId.